Pressing space to drop the bowling ball onto the lane sometimes does nothing. This happens when the press lands on a rendered frame that holds no physics step. Players then lose the drop and the round. Every space press made while the ball is moving forward should reliably drop it, however render frames and physics steps line up.

The drop check calls Input.GetKeyDown("space") inside the physics-step method, which is probably FixedUpdate. GetKeyDown is true only for the single rendered frame where the key goes down. If no physics step runs during that frame, the check never sees the press, and the ball stays up with no "You did it!" tooltip. Moving all the logic into Update would tie the physics forces to frame rate, so I don't want that. Instead I'll catch the press in a new Update method and store it in a spacePressed field. The existing check in the physics method then reads that field in place of GetKeyDown, and the field is cleared at the end of every physics step.

Clearing it every step, even when active is false or the ball has already dropped, matters. Otherwise a press made before the ball moves forward would stay stored and fire later. The test should press space on a frame that has no physics step, then wait. It should assert the tooltip reads "You did it!" and that the ball's velocity later settles to zero.